When a mix calculation has succeeded, the per-flour and per-water weight breakdowns still use the raw entered flour and water amounts, not the calculated results. The split weights therefore disagree with the computed totals. They should follow the calculated amounts whenever a valid calculation exists.

Two methods build the split weights. The flour mix method picks a percentage per flour type; for the last type it is 100.0 minus m_dblFarina2Pc and m_dblFarina3Pc. It then rounds m_dblFarina times that percentage over 100 to one decimal. GetMixAcqueValue does the same for water with m_dblAcqua2Pc and its complement, multiplying m_dblAcqua. Neither checks m_bCalculIsOk, so after a good calculation they ignore m_dblResFarina and m_dblResAcqua, which probably hold the computed totals. The displayed parts then don't add up to the result.

My fix is to use the result field as the base when m_bCalculIsOk is true, and fall back to the raw input otherwise. That keeps the behaviour unchanged before a calculation has run or after one fails. The percentage logic and the returned dblPc stay the same, so callers need no change. A test should set m_bCalculIsOk with result values different from the inputs and check the split weights against the results. It should also check that with the flag false the inputs are still used.